The ZigZag study no longer builds against the current charting API. The class uses its top and bottom twin-indicator series without declaring them. It sets their visibility through a combined enum member that the visibility flags no longer offer. It passes a converter to the table-values call when appending empty (NaN) rows. The study should compile again and behave as users expect: the top and bottom ZigZag series are drawn on the chart and listed in the values table, and bars with no pivot show as empty in the table.

Right now the ZigZag indicator builds two companion series, a top and a bottom twin indicator, from its line config. It marks the top one to ignore the number of periods and rebuilds its table name from the percentage after every config change, because that name embeds the percentage with G3 formatting. As bars come in, the update path appends NaN to whichever twin has no pivot on that bar. When the chart's UpdateTableValues is on, it also pushes a NaN row into the values table through AddTableValuesIndicator, passing the twin's LabelForTable, FullName and DecimalPrecision plus a trailing Converter argument.

The class refers to _topTwinIndicator and _bottomTwinIndicator throughout, but nothing in it declares them. I'll add the two private TwinIndicator fields next to _zigZagData. I'll keep them as plain nullable references, since the update code already guards each use with a null check, and the creation code assigns them when they are built.

Visibility is set with SeriesVisibility.CanvasAndTable. The visibility type is probably a flags enum now, without that shortcut member, so I'll express the same intent as Canvas combined with TableValues. The line still assigns the value to the property twice, a redundant double assignment that is harmless. I'll leave it alone rather than widen the change. I should check how the bottom twin's visibility is set elsewhere in the file, and make sure it uses the same flag pair so the two series stay consistent.

The trailing Converter argument in the four NaN table calls is the other thing that no longer resolves. Whatever member it referred to is probably gone from this class or its base. I could bring a converter back, but every one of these calls passes double.NaN, so there is nothing meaningful for a value converter to transform. Passing null is probably the default path that leaves the cell empty using the decimal precision already supplied. That is simpler than reintroducing a helper only for placeholder rows. I need to check the other AddTableValuesIndicator calls in the file, the ones that write real pivot values. If they also pass Converter they need the same decision. If real values do need a converter, I'd rather find the current one on the chart API than drop formatting silently.

For edge cases, the table calls only run when _chartPanel is non-null and the chart's UpdateTableValues is true. I'm not changing those guards, so a headless calculation still skips the table work. The first bars before any pivot exists, and a bar where both twins receive NaN, should both leave empty cells and not throw inside the table code on a null converter. I should confirm AddTableValuesIndicator accepts null there. Other call sites in the project that used CanvasAndTable or the removed converter will probably need the same treatment, so a project-wide search is warranted.

A test should pin down a few things. After configuration, the top twin's SeriesVisibility includes both Canvas and TableValues, and IgnoreNumberOfPeriods is true. Its VisibleTableName reflects the current percentage in G3 form. Feeding a series with clear highs and lows should produce NaN entries in the twin that lacks a pivot on each bar. With a chart whose UpdateTableValues is enabled, the table should receive matching empty rows for both twins without an exception. With a null chart panel, the calculation should still complete.